A map saved from the terrain editor does not always reload as the same map. When a multi-cell tile is placed with a pre-rotation, reading the level file back can put the tile's extra cells in the wrong place, or back on the tile's own cell. This happens even for a clean 90 degree turn. Saving a level and opening it again with ReEdit should give back the same layout: each piece sits where it was placed and keeps its rotation, and the goal point is unchanged. Editing a level should never quietly change it.

When TerrainDataParser places a multi-cell tile, it takes each cell offset and turns it through Son.TransformVector. It then turns the result into a grid step, using minus z for the row and x for the column, with a plain (int) cast. The comment beside it already warns that the cast truncates toward zero, so a rotation has to land exactly on whole-cell offsets. A 90 degree turn almost never does. Floating-point rotation gives values like 0.99999994, and the cast makes that 0. The child position then falls back onto the parent's cell, or onto the wrong neighbour, and the ChildPos and ParentPos links for that layer come out wrong after a reload.

The fix is to use Mathf.RoundToInt on both parts of the turned vector. Every offset stands for a whole number of cells, so rounding to the nearest one is the correct reading. It stays right for negative offsets, where truncating toward zero and rounding differ in the same way. I could try to snap the rotation angle itself, or add a small epsilon before the cast. Both are more fragile than this, and the epsilon version still breaks on negative offsets. The existing childPos != pos check keeps working, and after the fix it should fire for real child cells as it was meant to.

To cover this, I want a test that builds a small level in the testbench scene. It should have roads, a water tile, a second road tile, a Box_2 placed with PreRotateAngle 90, a plain Box_0 and an EndPoint. The test steps the engine, checks the CSV written for Level8, then clears the editor and calls ReEdit(8). After the reload it should check the grid size, and that the rotated box keeps its name and its 90 degree yaw. The neighbouring cell's upper-layer ParentPos must point back to (0,0). It should also check the other tiles and empty cells, the end point, and that the water tile sits at its TilePosition. A small helper can set the mode and ID, assert isValid, and call AddTile.